Several public identifiers in the TorveFen code are misspelled. The input properties that fire on a new press and then on each repeat tick while a direction is held are spelled "Intermitent" for both the gameplay directions and the menu directions. The options text field is OptionsMenu_SelectBackdground, the parameter of LoadOptionsMenu is resetSeletedIndex, and a code region is labelled "Game Ovr Methods". These typos make the code harder to search and read, and they spread into tests and any new code. Please correct the spellings everywhere they appear. Behaviour must not change at all.

The menu code reads the repeating directional input through Input.IntermitentMenuUp and IntermitentMenuDown. The main menu's selection loop uses them; it steps past a single disabled entry per move. The background thumbnail grid uses those two plus IntermitentMenuLeft and IntermitentMenuRight, and it wraps both axes using Textures.Backgrounds.GetUpperBound. In the Input class the menu properties simply return IntermitentLeft, Right, Up and Down. The gameplay cursor code reads those base properties directly. Each move there wraps the cursor on the board and then calls Gameplay.FindPath. LoadOptionsMenu builds its items from Texts fields, and one of them is OptionsMenu_SelectBackdground. It takes a bool named resetSeletedIndex that decides whether SelectedIndex goes back to 0.

None of this is a runtime bug. The names are just misspelled, and every reference repeats the typo. The fix is a pure rename with the same accessors, the same values and the same control flow. The text value "Select Background" was already correct and stays the same. Only the field name changes.

A gentler option exists for the Input properties: add correctly spelled properties and keep the old ones as obsolete forwarders. I am not doing that. The properties belong to the game's own internal Input class, and every caller is in this project, including the tests, so a clean rename compiles or fails as one unit. Keeping two names for the same thing would defeat the purpose of the cleanup. The same goes for the Texts field and the LoadOptionsMenu parameter. Renaming the parameter is only a risk if some caller passes it as a named argument. I will search for "resetSeletedIndex:" before assuming nothing breaks. The "Game Ovr Methods" region label has to change on both the #region and #endregion lines so the two still match visually. The compiler does not enforce that they match, but readers rely on it.

The project must end up with no remaining misspellings. I will search the whole solution for "Intermitent", "Backdground", "Seleted" and "Game Ovr" rather than relying on the compiler alone. The compiler catches code references, but it would miss comments, XML documentation, strings used for reflection, and localisation loaders that might look fields up by name. If any texts are loaded from external files keyed by field name, those keys also need a look. The Texts class assigns its values in code, but other loaders may exist.

Beyond this menu file, the edits cover the Input class with all eight properties and the internal forwarding, the Texts declaration and its assignment, and the gameplay cursor-movement block. The test that navigates Options and asserts the selected text equals Texts.OptionsMenu_SelectBackdground must switch to the new field name. Other files that reference these names need the same treatment, so I will let the build and the grep guide me.

For tests, the existing options-navigation test already pins the important behaviour. Pressing DPadDown lands on the Select Background item, pressing A switches CurrentMenu to ECurrentMenu.Background, and DPadUp continues to work from there. Once it is updated to the new field name, it should pass unchanged. That shows the rename kept the menu order and wiring intact. It would also help to run the existing tests that cover gameplay cursor wrapping and the background grid wrapping, if the suite has them. They confirm that the repeat-driven movement still behaves the same under its new names.